Callers need to set up bolts through a plate by giving three things: the direction the bolts are laid in, in the plate's own axes; the edge distance from the plate's edges; and whether the bolts are staggered or in line. `BoltPlatePlate` has no way to take or keep these today. That leaves plate-to-plate bolt layouts, such as those at truss heads, unable to be described.

`BoltPlatePlate` already has a constructor that takes a plate and a reference side and sets `ReferenceSide`. It keeps `LayoutWidth`, `LayoutHeight` and `ReferenceSide` as settable properties. Nothing on it records which way the bolts run across the plate, how far they sit from the edges, or whether they are staggered. Callers that want to describe a bolt row that way have nowhere to put those values.

I add a constructor taking the plate, a 2D direction as `dirx`/`diry`, an integer edge distance and a staggered flag. It chains to the existing single-plate constructor, so the plate setup stays in one place. The values are stored in new settable properties, with the direction as a `Vector2d` in the plate's axes. I keep the direction as two doubles rather than a vector argument so calls stay terse. The code that actually lays out the bolts will probably need to read these properties, and I still need to check that. A test should build the object with this constructor and check that `LayoutDirection`, `EdgeDistance` and `Staggered` hold what was passed.